The program's menus name indicators in full, such as "SimpleMovingAverage(Period:=20)", "RelativeStrengthIndex()" or "BollingerBands", when they call the chart control's add-indicator methods. The chart engine and the control's own lists know only short names like "MA" or "RSI", so indicators added from the program probably fail or never appear. The indicator properties dialog may also put a new indicator in the wrong area. The full names should work on the main area, on a new area and through the dialog. Real-time updates, moving-average counts and removing an indicator or an area should be covered by tests as well.

Today `AddIndicator`, `AddIndicatorOnMainArea` and `AddIndicatorOnNewArea` hand the incoming name straight to the chart. That means `MainArea.Formulas.Add`, `InsertArea`, or `IndicatorName` on a new `frm_IndicatorProperties`. The engine and the control's own lists work with short names ("MA(Period:=20)", "RSI()", "BB(20,2)"). A full name from a menu probably matches no formula, so nothing useful is added. Anything downstream that keys on the short name, such as `MovingAveragesCount` or the `IndicatorAdded` event text, would go wrong too.

The caller names one thing and the engine names another. I can translate at the program's side or at the three public entry points. I'll translate at the entry points. The program already calls these methods with full names, and the control is where both vocabularies meet. A small shared mapping keyed on the part before the first "(" handles the eight indicators the menus use and keeps the parameter tail intact. The key is case-insensitive, so "SimpleMovingAverage(Period:=20)" becomes "MA(Period:=20)". Any name not in the table passes through unchanged, so callers that already use short names keep working. Doing the translation first in each method means the dialog, the formula collection and the event all see the same short name.

The dialog has a second problem. In `frm_IndicatorProperties`, the panel combo gets its `SelectedIndexChanged` handler before it is added to `TabPage1`. Joining the tab makes the combo select its first row, and that fires the handler and changes `pArea`. An indicator meant for the main area, like Bollinger bands, can then land elsewhere. I'll attach the handler after `TabPage1.Controls.Add` and keep the final `SelectedValue = pArea`. The comment there needs rewording, because it should name the join-time selection as one of the changes that no longer touch `pArea`.

The tests need a symbol that looks like the program's, so I'll bind to "TST.MKT" instead of "TST". That also updates the expected `ChartValues` string in the context-menu test. I'll split the `HistoricalData` call into a `ShowSymbol` helper that takes the symbol and optional split rows. I'll also add a `Split` helper that builds a corporate-action `DataRow` with the columns the program reads. For the dialogs I need a way to answer a modal form. A handler on `Application.Idle` can look for a visible form of the given type, unhook itself and act on it. Pressing a button should focus it before `PerformClick`, the way a user's click does. I'll also add mouse helpers that invoke the protected `On...` methods.

For real-time data, I'll push a bar dated the last day and check that OPEN, HIGH, LOW, CLOSE and VOLUME of bar `Bars - 1` are replaced. Then I'll push the next day and check that a new bar appears at index `Bars` with that date and close, and that the slot after it is NaN. I pass "CMIN.TST.MKT" as the symbol, which I expect the control to match to the bound symbol; that still needs a check when I run it.

The indicator test should pin down several things. A 20-bar MA on the main area equals the mean of the last 20 closes at bar 99, the RSI creates a third area with values within 0 to 100, and Bollinger bands added through the dialog land on the main area with three series. `IndicatorAdded` reports "MA(Period:=20) MA", "RSI()" and "BB(20,2)", and `MovingAveragesCount` returns 2. Then deleting the selected MA leaves MAIN and BB. Editing the RSI to 10 bars in its dialog gives "RSI(10)", and removing that area leaves two areas. Every test should also log nothing new.